The UI test helpers do not hold up on Mono for the new truck-loading and lot tests. Message boxes are answered wrongly: under Mono the box's buttons carry no DialogResult, so the helper ends up clicking the first or the OK button regardless of the wanted answer. Looking up a form's control by name fails for controls declared WithEvents. Choosing a list item does not reliably leave that item focused before activation. The helpers should answer boxes as asked, find WithEvents controls, and select items the way a tap does.

Today the message-box handler reads the text and then picks a button whose DialogResult equals Cevap, else one whose DialogResult is OK, else the first one. On Mono the buttons of its message box carry no DialogResult, so the match never hits and the Yes/No choice is lost. The buttons can still be told apart by their caption, which probably carries a mnemonic ampersand. So I match either on DialogResult or on the caption with "&" stripped compared to Cevap.ToString(). The OK fallback adds nothing once captions are matched, so I drop it and fall back to the first button. That assumes English captions like "Yes" and "No"; localized captions would still fall to the first button, which I should keep in mind.

The field lookup walks the type chain with GetField by name, ignoring case. Controls declared WithEvents are backed by a field named with a leading underscore plus a property, so the plain name misses and a MissingFieldException is thrown. I try "_" & ad, non-public instance, at each level before moving to the base type. Reading the backing field directly avoids dealing with the property.

Sec sets Selected and Focused and then invokes OnItemActivate through reflection. Without the list holding focus, FocusedItem may not yet reflect the item when the handler reads it. I focus the list first, and after setting the flags I wait up to 2 via Bekle until FocusedItem is the item, then activate. The new loading and lot tests exercise all three paths. The messages they check accumulate across steps, so those tests, the Kurulum reset and the ToplamaTestleri cases clear Mesajlar before they begin.